The status reply message exposes its voltage flag under a misspelled property name, VolatgeStatus. Anyone reading the status or searching for "Voltage" stumbles over it. The property should be spelled correctly, while the reply's wire format and its behaviour stay exactly the same.

RLCPGetStatusReply carries Power, VolatgeStatus and LEDStatus. The constructor sets VolatgeStatus, and WriteBody and ReadBody serialize it as a bool between Power and LEDStatus. The fix is a plain rename to VoltageStatus. Serialization goes by field order, not by name, so the bytes on the wire don't change, and a peer running older code still reads the reply the same way. I'd rather rename outright than keep an obsolete alias. The class is internal, so callers probably all sit inside this assembly, and a compile break points me to each one.

The one reader I know of is the GetStatus callback, which builds RTStatus from rep.VolatgeStatus. It has to switch to the new name. I'll still search the project for other uses, including anything reflection-based, since that would only fail at runtime. In the same file I'm already replacing the hard-coded 52055 with MessageManager.DEFAULT_PORT. A useful test is a write-then-read round trip of RLCPGetStatusReply that checks Power, VoltageStatus and LEDStatus survive unchanged, to pin the field order.